When a client commits or rolls back a transaction this server doesn't hold, the server asks its peer servers to handle it. It does this even when the request itself came from a peer. It also does it from the short HandleTransactionAction overload, which has no raw request and so forwards empty bytes. Peers can then pass the same missing transaction back and forth, or receive a request with nothing in it. Such requests should fail locally with the usual "has not been started" error and never be forwarded.

Today the Commit and Rollback branches of HandleTransactionAction check dsi.Transactions for the client's key plus the transaction key. If it is missing, they loop over OtherServers and call _RequestForwarder with rawRequest, stopping at the first peer that reports wasHandled. Otherwise they throw the InvalidOperationException saying the transaction has not been started. The short overload, taking only params, clientGuid and dataSourceKey, passes Nothing as the raw request. Its own doc comment admits that any forwarding from it sends no request bytes. Nothing stops a request that a peer forwarded from being forwarded again by the receiving server.

I want forwarding to depend on where the request came from. I'll guard the peer loop in both Commit and Rollback with a check on whether this is a server request, probably a flag the fuller overload already receives or needs to receive. The throw stays where it is, so a server request simply falls through to the local error. The short overload should count as a server request, which also removes its empty-bytes forwarding. I'd rather do that than make it build the raw bytes from params, because its callers are server-side and shouldn't fan out. I'll rewrite its doc comment to say this.

I still need to check that every caller of the fuller overload passes the flag correctly. A genuine client request must still reach peers. A test should register a peer in OtherServers and set a RequestForwarder that records calls. It then commits and rolls back an unknown key through the short overload and asserts that the forwarder was never called. It also asserts that the result carries the "has not been started" message. The shared settings need resetting after each test.